The print queue stalls, or reports success wrongly, when a job goes bad. If the printer is not ready, the faulted job never raises its completed or ended notifications, so the next waiting job does not start. A job whose print call returns an error is still marked Completed. CurrentPrintTask is also not updated when a queued job is taken from the list. The queue should record failures accurately, always signal the end of each job, and move on to the next job.

Right now ExecutePrintTask removes the task from PrintTaskList without the lock that presumably guards that list elsewhere through _objectForLockTaskList. It then starts a thread. On that thread, when WaitForPrinterReady returns false, the code sets PrinterError and Fault and returns early. As the existing comment admits, that skips OnPrintTaskCompleted and OnPrintTaskEnd. Those end notifications are probably what advances the queue, so one offline moment strands every later task. Separately, the value DoPrint returns is thrown away, and the task becomes Completed unless DoPrint throws.

I'll wrap the Remove in the same lock. In the not-ready branch I'll call OnPrintTaskCompleted and OnPrintTaskEnd before returning. I'm not restructuring the method into a finally block, because the catch path and the normal path already have their own handling further down, and I'd rather not reorder that. I'll capture DoPrint's result, and anything other than PrinterError.NoError sets PrinterError and Fault instead of Completed. In the code that dequeues the next task, I'll assign CurrentPrintTask before calling ExecutePrintTask, so observers see the running task rather than a stale faulted one. I still need to check that the end handler doesn't re-enter the dequeue path in a way that double-starts a task. I also need to confirm that subscribers to the completed event handle a Fault state correctly.

Tests should pin down four things. First, with the printer not ready, the task ends Faulted, both events fire exactly once, and the next queued task starts. Second, a DoPrint that returns an error yields Fault with that error recorded. Third, NoError yields Completed. Fourth, CurrentPrintTask matches the task being executed after a dequeue.